When loading a land parcel's data fails partway, for example because a query throws, the database connection opened at the start stays open and the command and reader are never released. Cleanup should always happen so later loads keep working and resources don't leak.

The load routine opens ObjConn.oConnect, runs a series of queries against ThuaDat and related data, and only at the very end disposes cmd, closes dr and closes the connection. Any exception in between, whether from a query, a conversion, or helpers like LoadGhiChuNha or LoadMinoGCNLines, skips that cleanup. The shared connection is then left open, and the next Open call on it will probably fail. I'm wrapping everything after the Open in a try with the three cleanup calls in a finally. That covers every exit path without restructuring the long body into using blocks.

In the finally, dr may still be null if the failure comes before the first reader is assigned, so I guard its Close. I'm assuming cmd is already created before the Open. That still needs a quick check; otherwise cmd.Dispose needs the same null guard. hasLoaded is only set after a normal finish, so a failed load is not marked as loaded.

A test should force a query to throw, then check that the connection ends up closed and that a second load can open it again.